In the tower control class, the two fields that position disks horizontally are named as if they were vertical offsets. `_ySelectedOffset` holds the x position of the picked-up disk, and `_yOffset` holds the horizontal step between disk slots. They sit right beside the real vertical positions (`_yImg1` through `_yImg10`), so anyone reading the paint code can easily mix the two axes up. Please rename them so their names match what they do. The constructor notes and the paint comments should describe them the same way. Nothing about how the game looks or behaves should change.

Right now the constructor sets two fields after `setImageSizes` runs. `_ySelectedOffset` comes from `scaleme.scaleSize(380, "w")`, and `_yOffset` is `img1.Width`. In OnPaint, every `g.DrawImage` call passes these as the second argument, which is the x coordinate. The third argument is the matching `_yImgN` value. The picked-up disk is drawn at `_ySelectedOffset`, and slot i in the stack loop is drawn at `_yOffset * i`. So both fields are horizontal, even though their prefix says otherwise.

The naming is the whole problem. Both values come from widths: one is scaled with the "w" axis and the other is a disk's width. The existing comment even says the field is "used as the x position of the picked-up disk". Still, with `_yImg10` and its siblings in the same calls, the `y` prefix suggests both arguments are vertical. Someone adjusting the layout could easily change the wrong one.

I'll rename the fields to `_xSelectedOffset` and `_xOffset`. I considered a more descriptive name such as slot width or stride, but a plain axis-prefix swap keeps these names parallel with the `_yImgN` fields. It also keeps the change mechanical. I'm not reworking the repeated switch statements into a lookup of images. That would be a real refactor with its own risk, and it isn't what's being asked.

Every use has to change together: the two field declarations, the two assignments in the constructor, the ten cases in the selected-disk switch, and the ten cases in the stack loop. The doc comment on the constructor mentions `_yOffset` being read after `setImageSizes`. The comment above the loop gives the worked example of slot 3 at x 120. Both need the new name so the prose stays accurate. The fields are private, so nothing outside the class should reference them. A quick search of the project for the old names is still worth doing, since reflection or a partial class would be unusual but possible.

Behaviour has to stay exactly as it is. The ordering the doc comment warns about still matters. `_xOffset` must still be assigned after `setImageSizes`, so it gets the scaled width of disk 1 and not the resource width. Both assignments keep their current position in the constructor. No arithmetic changes: the selected disk still uses the scaled value of 380 on the "w" axis, and slots still step by `img1.Width`.

A pure rename is mostly checked by the compiler. If any old reference remains, the build fails, so a successful build covers most of it. The behaviour worth pinning down is layout. The picked-up disk should be drawn at the scaled x of 380. A disk in slot i should be drawn at i times the scaled width of disk 1, and at slot 0 that is x 0. The y coordinates should still come from the per-disk `_yImgN` values. If there is a way to capture the painted output, or to check the offset values after construction with a known scale, a snapshot before and after the rename would confirm nothing moved.